Two tests in the R_IO test suite check the same thing in the same way: while the unit is slow to answer, an action in the form must not let a poll go out and show "Timeout!" in the search status. One test does this for reading the inputs back when a tab opens, the other for writing an output by clicking a button. Each repeats the same pause, act, wait, read and resume steps inline. I want that check written once and shared by both tests, so the two cannot drift apart and new slow-unit cases are cheap to add.

Right now both tests spell out the sequence by hand. They call line.Pause(), perform the action (SelectTab to "tabEntradas" in one, Click on "btSaida3" in the other), wait 1000 ms with Ui.Wait, read Status(form, "stSearch"), call line.Resume(), and then assert the status is not "Timeout!". Only the action differs, and each copy carries its own comment saying no poll should go out while the read or write waits.

I'll pull this into a private static helper next to the existing ones such as MessageAfter and Pulse. It takes the form, the line and the action as an Action, and returns the status string. Returning the string instead of asserting inside keeps the assertion visible at each call site, so each test still states its expectation. The comment moves onto the helper as a summary. I'll keep the same order of steps so behaviour doesn't change: pause before acting, read the status while still paused, resume only after reading. If I resumed first, a queued poll could complete and hide a timeout.

One edge: if the action throws, the line stays paused. The inline code has the same behaviour, so I'm not adding try/finally. That would change semantics, and a failing test fails either way. Nothing else needs to change. The follow-up assertions, such as checkBox4 becoming checked and the oval at index 27 turning LimeGreen, stay as they are and still confirm that the read or write landed once the unit resumes.